The `ScreenManager.ReadyPoints` and `TouchMode` values are named inconsistently. There are shouted names like `LEFT` and `CENTER` and duplicates like `CENTER_MIDDLE`, and touch modes are split across `TAP`, `UP`, `UP_NO_DRAG` and `CLICK`. Callers should use one clean PascalCase set, so the dialog code reads consistently and is harder to misuse.

In the Delete dialog setup, the code moves the anchors and pivot of `dialogRectTransform` to `ScreenManager.ReadyPoints.LEFT` before applying `pageScale`, so the dialog scales from its left edge. The enum members are being renamed to PascalCase. Elsewhere `CENTER` and `CENTER_MIDDLE` collapse into a single `Center`, and the old touch modes collapse into `Click`. Every call site has to follow, because the old names will no longer compile. Here that means switching to `ReadyPoints.Left` in the two anchor arguments and in the pivot call. The behaviour stays exactly the same: left anchor, left pivot, then scale and size.

I can't just add aliases on the enum, because the goal is one set of names. Every dialog (Error, Permission, Download, Guarantee, CopyRight, ContentWarning, CreditGuide, Tree) needs the same update. Merging `TAP`, `UP` and `UP_NO_DRAG` into `Click` may change touch behaviour in those places, so that needs a check in the touch handling. A test should pin down that the Delete dialog still gets left anchors and a left pivot and scales by `pageScale`.